The Denial report does not narrow its list to what the user picks. Its filter dialog asks for a patient, a location, a stage and either a date range or all dates, but the report ignores the patient and location, so the user still sees every patient's denied runs. The report should list only the chosen patient's runs of the chosen stage that start or end at the chosen location. It should keep to the chosen dates when run dates are selected and ignore dates when all is selected. Billing staff use this list to chase one patient's denials.

Today the main form opens the denial filter and, if it succeeds, calls CreateReportsForRun with filter.Stage, filter.Text, filter.FromDate and filter.ToDate, followed by three empty strings. Whatever the filter holds for the patient and the location never reaches the query. The existing test hides this. It only checks that the filter's bSuccess, bRun, PatientID and LocationName carry the choices and that the viewer has a ReportSource. That proves the dialog works but says nothing about which rows the report lists.

The data layer can already fill a stage's calls between two dates for one patient, and it can fill all calls of a stage. Neither can drop the date range, and neither filters by location. I'm adding one more loadPatientCalls overload that builds its WHERE from optional parts. The date range applies only when from is non-empty. The patient applies only when patientId is non-zero, so 0 means every patient. The location applies only when it is non-empty and matches either ORIGINAL_NAME or DESTINATION_NAME, because a run is "at" a location whether it starts or ends there. The three empty strings in the old CreateReportsForRun call are not clearly meant for this, so I won't reuse them. The main form will hand the whole filter to a new CreateDenialReport on the viewer, which reads the patient, location, stage and date choice itself. The viewer also needs to expose the grid it fills, so a test can read the listed RUN_IDs rather than just checking that some source exists.

The "all" option is where dates must be skipped. Passing an empty from is the signal, so the viewer has to send "" when the all-dates radio is checked, not the picker values. The patient combo is matched by prefix in the test through FindString, and the location by FindStringExact. The location value passed on must be the exact name that is stored on the run.

The test should pin down each filter separately with its own run, all under one company. Alice and Bob each get a process-denial call today at the same location, set through ORIGINAL_NAME, so the patient filter alone must exclude Bob. Alice also gets three more runs. One is final-denial at the location, set through DESTINATION_NAME, so the OR on location is exercised. One is process-denial at a different location, which the location filter must drop. One is process-denial at the location but a year ago, which the date range must drop. With stage item 1 and run dates set to yesterday through tomorrow, only Alice's first run should appear. With stage item 3 and all dates, the expected rows are her first run, the final-denial one and last year's one, so that item probably spans both denial stages; I should confirm that against the stage combo's items. The one elsewhere must stay out both times.

To build those rows with real stage codes, the test reuses CallManagementTests.Stage, which therefore has to become internal rather than private. The report-running steps go into a helper, DenialReport, that returns the sorted RUN_IDs from the last ReportViewer. That lets one test run the report twice.

The old-calls test in the call-management tests now picks index 0 in one of its combos and is renamed to say "with no patient chosen". Probably that screen's list depends on a patient selection that it no longer defaults the same way. I'll look at the call-management form to confirm how its patient combo and the fill interact before relying on that.